In the v3 voucher and electricity purchase flows, a payment that comes back with status "error" is not refunded. The debit stays and the transaction keeps whatever status it had. Only "failed" triggers the refund. Either outcome should refund the balance and leave the transaction recorded as "failed".

Three other things need fixing. Caught exceptions currently send a full exception dump back to the caller; only the message should go back. The voucher detail lookup should return a record only to the user who owns it. On the electricity path that is not priced from the prepaid table, the stored admin fee and total should match the inquiry.

The payment result branches now check only for pay.Status == "failed". When the provider answers "error", the code skips the refund through ba.refundBalance. The voucher or PLN row and its transaction then never reach a final failed state, and the user's debit stays in place. I'll send "error" into the same branch and write a literal "failed" instead of copying pay.Status. That way every transaction that is not successful ends up in one stored state, and list filters and other code that read Status see only one value. The StatusMessage still carries the provider's message, so the difference between the two cases is not lost. The electricity and water services have the same branches, and they need the same treatment.

The catch blocks set op.Message to e.ToString(), which returns the stack trace and inner exceptions to the app. Using e.Message keeps the response readable and stops it from exposing internal details. The status still stays "error".

The voucher detail query matches only on VoucherID == vo.ID. Anyone who passes an ID gets that record back. I'll also require p.UserID == vo.UserID, which means callers have to send their UserID in the encrypted payload. The pulsa, paket data and BPJS detail calls exercised in the tests now take a UserID too, and the electricity and water lookups get the same filter. Callers that leave UserID out will get nothing back. Any client code that calls these endpoints needs a look.

In the PLN purchase, the prepaid branch fills AdminFee and Total from prePlnPrice. When that branch doesn't apply, both fields stay unset, even though Price comes from iModel.transaction_amount. I'll take AdminFee from iModel.admin_fee and set Total to iModel.total_price + iModel.admin_fee. This matches how the other electricity service computes the total, and it should make the debit equal to total plus admin fee.

The tests should cover a detail request with a stranger's UserID returning nothing and a provider "error" ending as refunded and "failed". For a non-prepaid PLN purchase, they should check that the debit equals total plus admin fee.